The grounding stage projection port uses two different target vocabularies. It filters requests on a grounding-specific Renderer target in one place and on an Avatar renderer target in another. Its sibling docking code now keys on the desktop character renderer target. The port should recognise that same desktop target throughout, so projections for the desktop character are handled consistently and are not dropped or mismatched.

Right now the port's request path returns null unless `request.Correlation.Target` equals `GroundingOperationTarget.Renderer`. A later helper takes a `CharacterRendererTarget` and returns early unless it is `Avatar`. The docking layer is converging on `CharacterRendererTarget.Desktop`. The stable convergence relay already compares against `Desktop`, and the correlation source and motion port interfaces take a `CharacterRendererTarget`. So correlations probably carry a `CharacterRendererTarget` now, and both checks here should compare against `Desktop`. Keeping a separate grounding enum, or keeping `Avatar` next to `Desktop`, would leave two names for the same thing.

Behaviour otherwise stays the same. Other targets still get null without any change to state, and the helper still exits early for them. I'll update the comment to match. Tests should check that a `Desktop` request reaches the projection logic and that any other target value returns null and leaves no pending state. The helper should apply projections only for `Desktop`.